Three unrelated bugs in this form need fixing. The countdown to the chosen date breaks or shows wrong numbers when the system culture does not use a comma as decimal separator, or when a total happens to be a whole number. The update check looks for the updater executable in the wrong place, so it is always reported as missing. Removing wedding-editor permissions clears a task-management flag by mistake and leaves the own-wedding edit permission in place.

The countdown handler turns TotalDays, TotalHours and TotalSeconds into strings and cuts each one at the first comma. That only works under a culture with a comma decimal separator and a value that has a fractional part. Otherwise IndexOf returns -1 and Remove throws, so the catch block runs and the text boxes are not filled. A parse-and-trim approach is the wrong tool here. Casting each total to long and formatting that gives the whole-number part under any culture. It truncates toward zero, which matches the old cut-at-comma behaviour, and for a past date it shows a negative count. I'd like a test with an invariant or en-US culture and a difference of exactly whole days, because both of those break the current code.

The update check calls File.Exists("\\Torvovio.Updater.exe"). That path is rooted at the current drive, not the application folder, so the updater is probably always listed as missing. I'll combine it with Directory.GetCurrentDirectory() so the check looks in the same folder as the rest of the lookup seems to. The working directory may not be the executable's folder in every launch. Whether the application base directory would be better still needs a look.

In the block that revokes wedding-editor permissions, one line sets TaskManagement_Edit to false. From the pattern around it, this is plainly meant to be OwnWeddingEditor_Edit. As it stands, it wrongly revokes task editing and leaves own-wedding editing granted. The dialog Dispose calls in the other forms are separate cleanup.